When a test asks the headless host to describe an object, the description covers texts, buttons, toggles, sprites, animators, audio and faction. It says nothing about how full a progress bar is or where a camera sits. Tests of game-screen behaviour need to assert both. Without them, those tests have to reach into components directly instead of reading the textual view.

Describe builds a list of state fragments for one GameObject. It adds the sprite name from a SpriteRenderer, the last Animator trigger, and clip name, playing state and volume for an AudioSource. Then it adds faction. Progress bars and cameras fall through with nothing reported. Adding two more checks follows the existing pattern. A Rendania.View.ProgressBar reports "progress" with its fill's localScale.x, since that scale is presumably what the bar uses to show fill. A Camera reports "at x, y" from its transform position. I use FormattableString.Invariant with "0.##" so the numbers match the audio volume's invariant formatting whatever the machine culture is.

The pattern match needs the extra `bar != null` check. Unity's overloaded null means a destroyed component can pass a type pattern, which is the same reason the faction check does `fc != null`. I'm assuming bar.fill is always assigned; if it isn't, that needs a look. The summary comment should list sounds and camera position. A test should show a bar at a known fraction, expect "progress 0.5", and check that a moved camera prints its rounded coordinates.